The auth profile managed object is declared read-only in its class metadata, even though it lists writable properties, can contain AaaEpUser children, and names the privileges needed to change it. Clients that check the class access type therefore refuse to create or modify auth profiles. The metadata should describe the object as writable, so that configuring IPMI-over-LAN and the profile's users works.

The static `Meta` for `AaaEpAuthProfile` passes `UcsMoMeta.AccessType.RO`. That contradicts the rest of the declaration. `StatusMeta` is `ReadWrite`. The comment above `Meta` says changing the object needs one of "aaa", "admin", "ls-security" or "ls-security-policy". The object can also contain `AaaEpUser` children. Code that gates set or add operations on the class access type probably treats the profile as immutable, so users cannot edit it even when they hold the privileges. The fix is to declare the class as `UcsMoMeta.AccessType.ReadWrite`, the same member name that property metadata here already uses from `UcsPropertyMeta.AccessType`.

I am not changing the per-property access types or the privilege list. Those already describe a writable object. The only inconsistency is the class-level flag. Whatever code consumes `Meta.AccessType` needs a look to confirm it honours `ReadWrite` for creation and modification, and sibling AAA classes may carry the same wrong flag. A test should assert that `AaaEpAuthProfile.Meta` reports `ReadWrite`. It should also check that the child class list and privileges are unchanged, so the declaration stays consistent with its comment.